Verifying a design whose datapath binds a child that is neither a datapath nor an IP block, or binds more ports than the child declares, hits a debug assertion or a null dereference. The datapath already reports these faults. Verification should therefore skip such bindings and carry on, so that a flawed design yields errors and not a crash.

When this code looks for the driver of a port, it resolves each child ID. It takes the datapath of that name if there is one. Otherwise it assumes an IP block and asserts that the ID is present in IPBlocks. It then calls GetPortAtPosition and asserts that anything that is not an InPort must be an OutPort. An unknown child ID leaves childBlock unusable: the assert fires, or the indexer throws. A binding past the child's last port probably returns null from GetPortAtPosition, so the second assert fails. Both faults are reported elsewhere by the datapath, so this code only needs to survive them.

I start childBlock as null and look it up in the datapaths, then in the IP blocks. The port is null when the block is missing, and otherwise whatever GetPortAtPosition returns. The test becomes "port is OutPort", so a null port or an in-port drives nothing. The earlier multiple-definers check happens before this test, so it should still only fire for a real child outport. System.Diagnostics is no longer needed. A test should verify designs with an unknown child and with too many bindings. It should check that Verify returns errors without throwing.